Controllers built on the shared API base class can add, save and delete one entity by Guid, but everything else is hand-rolled. Saving only a few columns without overwriting the rest, adding, updating or deleting a batch in one transaction, deleting by a condition, deleting by a string id or by an entity, and building a paged result with exception handling all get rewritten in each controller, often inconsistently. I want these as shared helpers on the base class. They should commit once per call and report paged-query failures the way the existing safe helpers do.

Today the base controller has a handful of no-commit primitives, such as deleting one entity by Guid through CommonService with soft deletion. It has committing wrappers like AddEntity that run a primitive inside UnifiedCommit. For paging there is a private SafePaged that takes a function returning a PagedActionResult and, per the nearby description, turns an exception into a failed result with its message. Callers who need a partial update, a batch or a conditional delete have nothing to reach for. The service interface only offers a full UpdateEntityNoCommit and delete-by-ids, so the gap is on both layers.

The service side gets two new operations. One is an UpdateEntityNoCommit overload taking field names: it loads the stored row, copies only those properties by reflection, and stamps MODIFY_TIME and MODIFIER_ID. If no fields are given, the ID is empty, the row is not found, or the found instance is the same object, it falls back to the plain update, which the comment says inserts when the key is missing. An unknown field name raises a BusinessException. The other is a DeleteEntityNoCommit taking an expression: it selects IDs of rows not already marked IS_DELETED and hands them to the existing delete-by-ids.

On the controller I mirror that pattern rather than invent a new one. Each no-commit helper is a thin pass-through to CommonService, and each committing helper wraps its no-commit twin in UnifiedCommit, so a batch is one transaction instead of one per item. Batch add and batch update just loop over the single-entity service calls. Batch delete forwards the id list with soft deletion, matching the existing single-id delete. I keep the existing Bantch spelling for consistency; why it is spelled that way is unclear. BantchSaveEntity relies on a BantchSaveEntityNoCommit that I expect already lives in this class, which I still need to confirm. I also add overloads bound to the controller's own T so callers can skip the type argument. For paging, SafeGetPagedData creates the PagedActionResult, lets the caller fill it, and passes it through SafePaged, reusing that error path instead of duplicating a try/catch. The tree base class gets a small save helper that delegates to the full update and leaves hierarchy to the caller.

Edge cases: the string-id DeleteEntity uses Guid.Parse, so a malformed id throws inside UnifiedCommit and nothing is committed. Predicate delete skips already soft-deleted rows, so it is idempotent, but it still goes through delete-by-ids, which errors on missing keys. A partial update with a wrong field name aborts the whole batch.

Tests should check that a partial update changes only the listed columns and stamps the modify time. An empty field list should behave as a full update. An unknown field should produce the business error. Predicate delete should soft-delete only matching live rows. A batch should end up with all or none of its rows saved. SafeGetPagedData should return a failed result with the exception message when the action throws.